The debug toggle for the pond disk event saves the "come out disk" flag as one bool. The game reads that key as a list of bools, so flipping the event from the debug menu leaves save data the pond scene cannot load. The toggle should write data the game can read.

Today `changeEvent` writes `state` as a single bool to both `TAG_EVENT_INTO_POND_DISK` and `TAG_EVENT_COME_OUT_DISK`. The pond tests read the come-out key with `ES2.LoadList<bool>` and expect three entries, such as true, true, false after a light disk is thrown. So that key is a list, probably one flag per disk slot. A bare bool saved there probably breaks or misleads whatever loads it as a list. The into-pond key really is a single bool, so that save stays as it is.

I'll save a `List<bool>` of three entries, all set to `state`. The debug toggle means "everything done" or "nothing done", so it makes sense for all three to follow it. The count of three comes from the shape the tests read. If the real save code builds this list with a different length, the debug count has to be checked against it. The list type needs a `System.Collections.Generic` using. A test should toggle the debug handler both ways, then load the key as a list and check that it has three entries, all equal to the state.